The text host that drives the game by commands has several rough edges. Rewired action names with spaces cannot be sent: `button` keeps only the first word, and `axis` always reads its value from the third word. `click` reads its name differently from the other commands. Waiting a number of seconds can step fewer frames than that time covers, so short waits may do nothing. Starting the host again after a quit stops at once. All commands should accept multi-word names the same way, waits should always cover the requested time, and a restart should work.

Right now `button` passes `a[1]` to `Rewired.ReInput.HostButton`, so an action name like "Move Left" reaches Rewired as just "Move". `axis` uses `a[1]` as the name and `F(a, 2)` as the value, so a multi-word name pushes the number out of place. `click` slices the raw line with `Substring(5)` and leaves an empty name to `Click`, which throws `FormatException` itself. I want one helper that joins words `from` to `to-1` of the split command and throws `FormatException` when that range is empty. `button` and `click` take everything after the verb. `axis` takes everything up to the last word as the name and parses the last word as the value. With the helper rejecting an empty name, the length check inside `Click` is no longer needed. A bare `axis` or `axis 0.5` also gives a `FormatException` rather than an index error. I still need to check how the command loop reports that exception.

`Frames` rounds `seconds / Engine.DeltaTime` to the nearest integer. For a duration under half a frame that is zero steps, and in general it can stop just short of the time asked. A script that waits for an animation or timer then sees the state one frame early. Taking the ceiling makes the wait always cover the duration. Float division can make an exact multiple come out slightly above the integer, though, and that would add a spurious frame, so I subtract a small epsilon (1e-4) before the ceiling.

`Engine.QuitRequested` is static, and the setup path never clears it. Once a session quits, a second start in the same process ends its first `Steps` call at once. I reset it just before loading "LoadingScene".

Tests should cover: a button and an axis whose names have spaces; an axis value read from the last word; `click` and `button` with no name raising the format error; a wait of exactly k frames stepping k times while a fraction of a frame steps once; and a second start after a quit running normally.